An explosion currently damages and knocks back a player even while that player is still invincible from a recent hit, so one blast can punish a player repeatedly. Players with invincibility time left should be ignored by explosion damage, in both single-player and co-op. Separately, the splash animation should never stall if its frame delay skips past zero.

The explosion code checks Game1.g.Player.CheckIfHit(explosionRec), and for co-op Game1.g.Player2.CheckIfHit, then uses the VitalRec centre against explosionRec's centre to choose a knockback direction before applying damage. Nothing in those checks looks at InvincibleTime, so a player still in the grace period after a hit is hit again. The smallest fix is to also require InvincibleTime <= 0 for each player inside the explosion's own condition. I'm keeping it local rather than moving the invincibility check into CheckIfHit, because CheckIfHit probably has other callers that expect only a rectangle test, and that still needs a look. If a player is invincible, the whole branch is skipped, knockback included.

In the splash animation, splashFrameDelay is decremented and the frame only advances on exactly zero. Using <= 0 makes it recover if the value ever goes negative. A test should confirm an invincible player takes no explosion damage or knockback, for each player in co-op, and that a vulnerable one still does.